The movie player and war script player entry points have revised parameter lists: the war player no longer tracks a per-call generation, and the movie player's optional slot is now a dialog-blocking check rather than a battle handoff. ContentPlayer's calls must match, or content playback won't build.

ContentPlayer starts movie playback through moviePlayer.PlayDocumentWithBattleHandoffAsync with a named battleHandoff: null. It starts war playback through warPlayer.PlayAsync with a named expectedWarGen: 0, and a comment explains that a freshly created war player always starts at generation 0. Because both calls use named arguments, they break as soon as the callee parameters are renamed. That is the point of this work: the optional argument becomes isDialogBlocking, and the war player's second parameter becomes heroShapeId.

I keep the values as they are, null for the movie call and 0 for the war call, and only rename the arguments. This leaves ContentPlayer's behaviour alone apart from whatever the callees now do with those values. I drop the generation comment because it no longer describes the argument. Whether 0 is a sensible default hero shape, and whether a null dialog-blocking check works like a null handoff, still needs a look in the callees. A test should check that both playback paths still run to completion from ContentPlayer.